Several UI test classes each carry their own copy of the same helpers: the recursive control walk, lookups by accessible name, by button text and of label text, and the code that builds a form with a navigation bar and panel host and then pumps it. The local AI chat tests have one such copy. The copies drift, and every new test class has to paste them again. The helpers should be shared across the test classes so that each test file keeps only what is particular to it. The tests' behaviour should stay the same.

LocalAiTests defines All, Named, Button and Labels privately. All recursively yields every descendant control, and the other three search that list. Chat builds a 1200×800 Form with a WorkspaceNavigation whose single page is a Panel titled "AI 对话". It adds a WorkspacePanels host, puts the LocalAiChat on that page, shows the form, attaches the panels, pumps for 200 ms and then calls the body. AccountTests carries near-identical helpers, and InterconnectTests has its own window and cleanup code. That duplication is the cost I want gone.

TestInstall is already the shared static class, and it is gaining FreePort, Kill, StopSessions and a general Ue runner. So I move the control helpers there too, together with a Host(control, pageTitle) that builds the same navigated window and returns the form. LocalAiTests then imports TestInstall with using static. Its existing calls to Named, Button and Labels resolve unchanged. Chat shrinks to creating the LocalAiChat and passing Host(chat, "AI 对话") to the body. System.Drawing is no longer needed here because the Size lives in the shared code. A base test class would be the other route, but these classes already implement IDisposable with their own state, and a static import keeps them independent.

One thing to watch: Host has to reproduce the old order of Show before AttachTo, plus the pump, or layout-dependent assertions may shift. I also need to check who owns disposal of the form, since the old code had a using block; Host probably has to dispose it after the body returns, or the Ui wrapper does. The LocalAiTests should pass unchanged, and that pins the refactor down.